Calls to Unity's Instantiate across the codebase still wrap the result in explicit casts or "as" conversions. Those casts are left over from the non-generic API and add clutter. The wanted outcome is cleaner spawning code that relies on the typed return, with no change in runtime behaviour.

In Gear, the enchant spawn wraps Instantiate(prefab) in a cast to Enchant. The casting-particles copy casts the cloned castingParticles.gameObject to GameObject. Unity's generic Instantiate<T> overloads already return the argument's type. So when prefab is typed as Enchant and the particle source is a GameObject, the casts add nothing. Removing them lets the compiler infer T. The clones, their parenting, their positions and the emission/TrailRenderer toggles all stay as they are.

I'm applying the same cleanup across the project: the shrine and quest-giver spawns, enemy spawning, the props, waypoints, walls, enchant effects and Item's copy helpers. That way no old-style casts remain. One edge case: where a variable is typed as plain Object, dropping the cast changes the inferred type and would break compilation. So I need to confirm that each prefab field is declared with the concrete type. For prefab in Gear, that probably means checking its declaration. A successful build is the main check. A play-mode test spawning a gear with an enchant and casting particles should show the same objects as before.